The import code still refers to ColumnType.FloatingPoint for double-precision columns, while the rest of the backend now calls that member ColumnType.Double. Until the references are updated, this file is out of step with the enum. Imported double columns must still be recognised correctly, especially those whose decimal places are decided after import.

The file has two checks that use ColumnType.FloatingPoint. The first runs when target columns are added. It sets DecimalPlaces to Math.Max(Decimals, 0) unless the schema has Decimals of -1 and the added column is a floating-point type. The second runs in the loop at the end over context.ResultColumns. It skips every column except floating-point columns whose schema Decimals is -1, and then uses context.HasDecimals to decide their places. In another file, the double case already maps to typeof(double) under ColumnType.Double, so these two spots must name the same member.

The fix is just the rename in both conditions. They have to stay in sync: if only one changed, a -1 column would get no places at creation time and also no places in the final loop, or it would get them twice. Other files also replace enum names, and those need a separate look. A test should import a Double column with Decimals set to -1 and check that its decimal places come from the imported values. It should also check that a non-Double column with -1 ends up with 0.